The NetCDF helpers break on relative paths. Reading a header through GetNetCdfHeader fails when the path is relative, and Nc2Cdl fails when the output is a bare file name with no folder. Scalar variables also drop out of the parsed header. Relative paths should work, landing in the working folder, and scalars should appear with no dimensions.

In Nc2Cdl, the output folder comes from Path.GetDirectoryName(cdlFilePath). For a bare name like "back.cdl" that is an empty string, so the existence check fails and creating the folder probably throws. GetNetCdfHeader switches the working directory partway through, so a relative input path no longer points at the file afterwards. I will resolve both paths with Path.GetFullPath first: for the input before the switch, and for the output before taking its folder. That fixes both cases where they arise, and callers keep passing whatever path they have.

Scalars fail in the NcML parsing. With no shape attribute, the code logs "shape doesn't exist" and returns null. With shape="", splitting on a space gives one empty name that matches no dimension, so the variable is dropped. Both cases should give a CdlVariable with an empty Dimensions array. I will split with RemoveEmptyEntries so the empty-shape case falls out naturally. For tests, I will add a scalar `double s` to the shared sample CDL. One test converts to a bare output name and reads the file back. The header test uses a relative folder and asserts that S, looked up the same way as V, has empty Dimensions. The existing assertion that only small.nc remains is kept.